The RevMob ad script looks up the "ButtonRace" object's component as LoadSceneJava. That is the wrong type for that button, so the lookup fails and the race-loading calls the ad flow depends on have no target. The script should instead reference the component the race button actually carries, so that scene loading after ads works.

Right now the script declares loadSceneJava as a LoadSceneJava field. In Main, if a "ButtonRace" object exists, it fetches that object's component by typeof(LoadSceneJava) and casts it. The comment there says the "game" branches depend on this field being set. The race button probably carries a botonGenerico component rather than a LoadSceneJava one, so GetComponent would return null. The field then stays empty and those branches have nothing to call. The fix is to retype the field as botonGenerico and look up and cast that same type. I am keeping the field name, because other code or the inspector may reference it. I could add a new field next to the old one, but that would leave a dead reference.

Whatever the "game" branches call on loadSceneJava must exist on botonGenerico with the same signature, and I still need to check that before I count on the build compiling. When no "ButtonRace" object exists, the null guard still leaves the field unset, same as before. A test should build a scene with "ButtonRace" carrying botonGenerico, run Main, and assert that the field is non-null. It should also confirm the field stays null when the button is missing.